The five looping index animations (id-ev-idx-ani-1 through id-ev-idx-ani-5) are paused and resumed by directly stopping and restarting the animations. Leaving the page should instead switch off the events that drive the loop. Returning should switch them back on, so the loop pauses and resumes cleanly without interfering with other pages' transition animations.

Today the "停止循环动画" event (id 99259d5b-…) runs eventtype.stop_animation on the five id-ev-idx-ani targets. The later "id-enable-loop-event" event, with do_event_delay 500, runs eventtype.do_animation on the same list. So pausing kills the animations outright, and resuming starts them again as fresh animations. That probably restarts the loop from scratch or stacks another run on top of loop logic that is still attached through do-events. The cleaner model is to gate the loop's do-events. I will change the stop to eventtype.disable_do_event and the resume to eventtype.enable_doevent, keeping the same target_uicode lists, ids, delay and event names.

The two enum spellings differ, disable_do_event versus enable_doevent, so I need to confirm both members really exist in eventtype under those exact names and are handled by the event dispatcher for comma-separated target lists. A check should confirm that after leaving and returning, each of the five loops runs once rather than twice. It should also confirm that no loop keeps firing while the page is away.